The ruin's fight cannot yet be trusted end to end. A player can open the ruin and see its floor, but starting the ruin fight through the quick formation panel has no coverage, and it probably breaks along the way. The fight's name panels mark which class beats which, and the formation code probably never supplies that table. The wanted outcome: from the ruin, start the fight through the formation panel, play it out, lose, finish from the fall screen, and land back on the ruin still showing floor 1. This is a core loop for players, so it has to work.

Today the hunt test walks the wanted NPC, then opens the ruin and checks the floor label, the Knight bar and the hero name, then closes the ruin and opens the world boss. The ruin part stops at looking. Nothing presses normal/btn_start, goes through panel_quick_formation/btn_start_war, or checks what happens after the fight. I want the test to cover that whole path. The fight runs long, so it makes sense to move the ruin to the end of the test. Then the world boss comes straight after the wanted panel's btn_close, and the ruin follows the boss.

The reorder has a side effect. The boss section ends by clicking btn_add_buff, which leaves a notice prompt open about Gold Coins. Before the boss can be closed, that prompt has to be dismissed through ui_notice/root/panel_notice_prompt/btn_cancel. Only then can btn_close be pressed on panel_worldboss2 and ruin/ruin clicked. The ruin checks themselves stay as they are now.

On the product side, FriendQuickFormationBase has a restrictionMap that, as far as I can tell, nothing fills when the panel initializes. The fight's name panels show which class counters which, and they probably look it up in that map. With the map empty, the fight probably cannot reach its end screen. I will fill it in initialize, before registerNetworkMessage, with the four entries 0→2, 1→0, 2→3 and 3→1. That way every instance has the table before any message can arrive. I could build it lazily wherever it is read, but putting it in initialize keeps it in one place, and the fight panels that read it still need a look. I will add a comment saying it is the class each class beats.

The test should pin down two facts. First, after start_war, pressing panel_fight_bar/panel_right/continue/btn_continue and waiting, the fight ends on panel_fight_fall with btn_finish present. At this level the hero is expected to lose, and the long wait gives the fight time to finish. Second, after pressing btn_finish, the game returns to panel_ruin and lab_floor still reads floor 1. That shows a lost fight comes back to the ruin and does not move the player up a floor. I will also rename the test so its name says the ruin fight comes back to the ruin.